The shop menu setup reads a separate per-shop car count for every dealership (GROTTI, EROTICAR, WESTDYKE, BIGPAULIE, POLICE, BOAT and shops 7 to 9) into a local variable that nothing uses. The menu already works out its pages from the shop's list of available cars. That leftover count makes readers think a second source decides how many cars a shop shows, and it could drift from the real list without anyone noticing. Please clean this up so the menu depends only on the car list, with paging and displayed cars exactly as they are now.

In each branch on `CarShop.shopnumber`, the menu setup picks the shop's `availablecars` array and `carprices` array. It then sets `numberofcars` from a matching static field such as `CarShop.NumberofCarsinGROTTI` or `CarShop.NumberofCarsinShop9`. On the same line it computes `numberofpages` as `(availablecars.Length - 1) / 20` and `lastcarinlastpage` as `availablecars.Length - 20 * numberofpages - 1`. After that come the show and bought positions and headings. The paging values use only the array length. `numberofcars` is written once per branch and, as far as I can tell, never read.

That local is the problem. It is dead, but it looks meaningful. Someone reading the method may think the count field controls how many cars are listed and edit it to add or remove a car, which would do nothing. Two sources for the same fact also invite drift: a count field that disagrees with its array would quietly mislead anyone who trusts it. The array length is already what drives the menu, so it should be the only thing the method looks at.

The fix is to drop `numberofcars` from the shared declaration line and remove its assignment from all nine branches. `availablecars`, `carprices`, the page arithmetic, positions and headings all stay as they are. I considered going the other way and feeding the count field into the page calculation. I reject that, because it would make the menu depend on a hand-maintained number instead of the list it actually indexes. I also want each branch to stay identical in shape, so the shop 9 branch, which reads its show position and heading from `CarShop.showcar9` and `CarShop.showcar9heading`, gets the same treatment as the rest.

Removing the local is safe only if nothing later in the method reads it. The compiler will confirm that: if any read exists, the build fails and I will see it. The static `NumberofCarsin...` fields on `CarShop` are a separate question. This method stops reading them, but other code may still use them, so they stay for now. I still need to check whether anything else depends on them before deciding whether they can go too.

Behaviour should not change, because the paging already ignores the count. The boundaries are still worth thinking through. With 20 cars, `numberofpages` is 0 and `lastcarinlastpage` is 19. With 21 cars, they are 1 and 0. For an empty array, C# integer division of -1 by 20 gives 0, so `lastcarinlastpage` becomes -1. That is the same as today, since that arithmetic is untouched; whether the rest of the menu copes with an empty shop is a separate concern I am not changing here. A shop whose count field disagreed with its array length was already displayed by the array, so it looks the same afterwards.

A test should pin down that, for each shop number, the page count and the index of the last car on the last page come from the array length. Useful cases are exactly 20 entries, 21 entries, one entry and 40 entries. It should also check that the selected price array and the show and bought positions for each shop are the same as before, including shop 9's positions from `CarShop`. If the count fields are still set up elsewhere, a consistency check that each equals its array's length would catch drift until a decision is made about removing them.